On the create-project page, values the app sets itself do not show up. The default year is not shown, a rejected project name does not revert to the last accepted one, and an old remark can linger when the page reopens. The page must always show what will be saved.

The view model binds the page to a ProjectCreation instance held in pageModel. That type probably carries the fields but does not raise PropertyChanged. When the view model writes a default year, reverts a refused name or clears a remark, the binding never hears of it, so the page goes on showing stale or wrong text. I could add notification to ProjectCreation, but it lives in Models and is probably used elsewhere as plain data. A separate CreateProjectPageModel in Components keeps the page concerns apart. It would notify on every field: ProjectName, ZoneName, Batch, Year, Voltage, MovingRange, ForcastTime and Remarks. It would also give trimmed name getters that leave null as null.

Other code that reads pageModel, such as SureHandle and the XAML bindings, still needs a look for any member that ProjectCreation has and the new type lacks. A test should check four things: the year picker shows the current year, a name with an invalid character leaves the previous name in the entry, the remark editor is empty after going back and reopening the page, and creating a zone still works.